The analytics tests only cover a few events: deaths, game finished and the games-played counter. Most other analytics events the game sends go unchecked. That includes best-score milestones, ad video and banner events, profile and customization changes, currency bonuses, window and gameplay UI buttons, free letters, continues, ad-item clicks and purchase attempts. The stability of the analytics user id is also unchecked. Any of these could silently stop firing or lose a parameter. Each should be checked by driving the running app the way a player or the game would, and confirming the expected event goes out with a telling parameter.

The existing tests in this class boot the app with `Run()` and wrap an action in `Log(...)` to capture what was emitted. They then use `AssertSent(log, event, fragment)` to check that an event name appears with a given key=value fragment. The last test exercises deaths, game end and the games-played counter. Everything else the analytics layer listens to has no test, so a broken signal binding or a renamed parameter would go unnoticed. I want to extend the same style rather than invent a new harness. I will drive the real signals through `Get<...>().Dispatch`, the `HApi` facade, and real button clicks, then read the log.

For best score, the interesting rule is that each milestone is sent once ever and only when passed. I set the current score to 30 and call `UpdateBestScore`. That should yield `hscore_10` and `hscore_25`, and a score of 30 must not reach `hscore_50`. I check the `best_score=30` and `st1=gameplay` parameters on them. A second pass at 40 beats the best score again but crosses no new threshold, so the second log must contain no `hscore_` event at all. That pins both "once" and "only thresholds actually passed".

Ads get one test that dispatches `OnAdShowSignal`, `OnAdCompleteSignal` with `AdResult.Finished`, and `BannerShowSignal` for the Continue placement with provider "mopub". I expect `video_started` to carry the provider as `st3`, and `video_finished` to report `rewarded=True`. The impression should go out as `AdImpression` with `ad_type=rewarded_video`, and the banner as `ad_displayed` with `st2=banner`. Profile, customization and bonuses share another test. It dispatches a nickname change, unlocks a skin through `HApi.Economy`, and collects a 50-coin bonus. It expects `name_changed`, `preset_unlocked` with `value=100`, and `reward_collected` with `value=50`. The 100 is presumably the skin's price in the configs, which I should confirm. For UI buttons I use `AddUnder` to place an `AboutButton` under the `WindowCanvas` and a `SettingsButton` under the `GameplayUIContextView`, then click both. That checks `about_clicked` and `options_clicked` with their screen parameters.

The user id needs a different shape of assertion. It must exist before any event is sent, so I compare against a brand-new `MainAnalyticsService`. I build that instance through the `CoreContext` injector to check that it reads the same `UserId` the bound `IAnalyticsUserID` reports, meaning the id is persisted rather than generated per instance. After `IClearData.ClearData()` the id must differ, so clearing data really gives a fresh analytics identity.

The last test covers tap counting and a few one-off events. I press and release the mouse around an `Engine.Step()` before logging, so exactly one tap is recorded. A free letter then should report `taps=1`. Inside the log I dispatch `GameContinueSignal` and an ad-item video start for `trail.trail_ad`. I also buy a product through `HApi.Purchases` and step once so the purchase flow can emit its attempt. The expected events are `game_continued`, `preset_ad_clicked` with `item_to_unlock_id=trail.trail_ad`, and `attempt` from the menu.

Checking one distinctive parameter per event keeps the tests readable and resistant to unrelated payload changes, while still catching a dropped or renamed field. The file needs several new using directives for the ad, economy, letter, profile, settings, window and gameplay-UI namespaces these types live in. The new tests rely on `Run()` giving each test a fresh app, as the existing tests in this class do.